In the random animation actions, the random value is stored in a throwaway local variable named `num` and then passed straight on. This adds noise without aiding clarity. Tidy both spots so the random draw goes directly into the call, with no change in behaviour.

In SetAnimationRandomAction, the method records the original float and then draws an int via Random.Range(m_minValueInc, m_maxValueExc + 1). It stores the result in `num` and passes it to SetFloat. SetRandomAnimationTriggerAction does the same thing: it draws an index in [0, m_triggerList.Count) into `num` and then indexes m_triggerList for SetTrigger. The local adds nothing in either place. It has a meaningless name and is used once. I want to inline the call so each action reads as one statement.

Behaviour must stay identical. The int overload is still used, so the existing comments about inclusive and exclusive bounds still hold and stay as they are. The implicit int-to-float conversion for SetFloat is unchanged. The Count > 0 and null guard still protects the index. I won't rename the fields, even though m_maxValueExc is misleading, because that is out of scope. Any test should keep checking that the float lands in [min, max] inclusive and that every trigger index can be chosen.